Meeting records tied to custom procedures are missed by the meeting update query, because it only matches on the procedure's own id. A custom procedure should count as its parent procedure here, so that those assemblies get updated too. This has to hold on both OleDB and other database providers.

The query joins Assembly to ManagerProcedure and ProcedureList, and it filters on TAS.type and on P.procedure_id being one of @procedure_id_rd, @procedure_id_ri or @procedure_id_ud. A custom procedure gets its own procedure_id and points back to the standard one through P.parent_id. It never equals one of those three ids, so its assemblies drop out. The fix is to compare the parent id when P.custom is set and the procedure's own id otherwise. The filter runs against Access through OleDB as well as other providers, and Access has no CASE expression. So I branch on IsOleDB() and use IIF there and CASE WHEN elsewhere, the same way the class probably switches syntax in other places.

Non-custom rows must behave exactly as they do now. I should check that custom rows always have parent_id filled in, because a null would quietly drop them again. I also need to confirm that a bare `CASE WHEN P.custom` works on each non-OleDB backend. Some engines need an explicit comparison such as `P.custom = 1`.

A test should insert a custom procedure whose parent is one of the three target ids and check that its assembly is selected. It should also check that a standard procedure is still matched and that an unrelated procedure stays excluded.